The team selection menu names its key-repeat fields timeSinceLastReactedToLeft and timeSinceLastReactedToRight. They actually hold the absolute realtimeSinceStartup timestamp of the last reaction, not an elapsed duration. Anyone reading the repeat check can misread it as comparing an interval. The same misleading names appear in the scenery selection menu, and a typo ("Prame" for "Frame") appears in the WiFi server button-state fields. The fields should be renamed to say what they hold. The timing behaviour and the repeat intervals must stay exactly as they are.

In HandleInput, a fresh leftTriggered or rightTriggered reacts at once. A held left or right reacts again once Time.realtimeSinceStartup exceeds the stored value plus 0.2f, or plus 0.1f when isByAppleRemote is true. Each reaction stores the current realtimeSinceStartup, and that is the whole problem: the stored value is a point in time, yet the field is named "timeSince", which reads as an elapsed duration. Someone maintaining this could reasonably "fix" the check into something like value > 0.2f and break the repeat.

I considered changing what is stored so that it really is a time-since value, updated each call. That would alter behaviour, add per-frame bookkeeping, and drift from the scenery menu, which shares this exact pattern. The smaller and more honest move is to rename the fields to timeLastReactedToLeft and timeLastReactedToRight. The scenery selection controller gets the same rename, and the prevPrame* booleans in the WiFi server controls become prevFrame*. The fields are private, so the rename stays inside each class, though I still want a quick project search for any reflection or serialized references. I expect none, because these are non-serialized private floats and bools.

The conditions, the 0.2f and 0.1f offsets, and the calls to SetPreviousItem and SetNextItem stay as they are. A test would hold left continuously and check that the first reaction comes on the trigger, the next comes only after 0.2 s (0.1 s on the remote), and right behaves symmetrically. That pins down that nothing beyond the names moved.